A layer created with a block size other than 4 KB cannot be reopened. Create accepts any size of 64 bytes or more, but Load rejects everything except 4096-byte blocks. Moving a layer to a new stream at a different base address also loses data: the bytes are not placed at the new base, so mapped block positions read the wrong data afterwards. Load should accept what Create accepts, and moving to a new base address should keep every block readable where it is mapped.

Load checks the magic number and the version, then throws an ArgumentException unless Header.BlockSize equals 0x1000, even though the comment on that check admits Create takes any size from 64 up. A layer created with 512-byte blocks can therefore never be loaded again. The fix is to make Load's bound match Create's: reject only block sizes below 64, and update the message to match. clearBlockBuffer is still sized from Header.BlockSize, so it follows whatever size passes the check. I should confirm that nothing else in the load path quietly assumes 4 KB.

MoveTo falls back to BaseAddress when newBaseAddress is negative, but it always calls CopyTo(target) and then just sets BaseAddress to the new value. CopyTo probably copies relative to the current positions, so with a different base the layout is not moved. Positions mapped from the new BaseAddress then land on the wrong bytes. When the base is unchanged I keep CopyTo. Otherwise I flush if Data can be written, seek Data to the old BaseAddress and target to newBaseAddress, and copy the rest with MTBufferUtils.CopyStreamsUnsized. The test should create a layer with 512-byte blocks and write a pattern to one block. It should check that Load reports 512, then move the layer to base 100 in a fresh stream and read the same pattern back through MapBlockPosition.